The CIP device editor still switches on `DeviceType.ENIP` when it reads and saves EtherNet/IP connections. The device kind should come from an enum that belongs to the CIP editor and names its two kinds clearly, DeviceNet and EtherNet/IP. This keeps connection loading and saving working for EtherNet/IP devices.

Right now the connection list code switches on `_editor.device.DeviceType`. When it is `DeviceType.ENIP`, it casts to `EthernetIPDevice` and calls `ReadAllConnectionsFromConfig`, or `SaveAllConnectionsToConfig` followed by `CreateConnectionMapping`. The channel insert, remove, swap and edit handlers elsewhere in the editor follow the same pattern. I'm giving the CIP editor its own small enum in its namespace, with the two kinds it actually handles: DEVICENET and ETHERNETIP. Every `case DeviceType.ENIP` then becomes `case CIPDeviceType.ETHERNETIP`, and the body of each branch stays the same.

The `DeviceType` property on the device has to return the new enum, or every case label stops compiling. That probably touches the device classes, and it still needs a look. Any other switch or comparison against the old `ENIP` value also needs to be found and converted, so that no branch silently falls through to the default. A test should create an EtherNet/IP device and check two things: reading connections takes the EtherNet/IP path, and saving both stores the connections and creates the mapping.